Seasons after the first open by stars, yet their levels start locked. Today a later season's first level opens only when the previous season's tenth level is finished. A player who earns the stars can unlock a season and still be unable to play any level in it. Each season should start with its first level playable. Finishing levels should only unlock levels within the same season.

Today LevelCompleted works out the season and the level within it from CurrentLevel. When the finished level equals the unlocked count, it raises that count if the level is below 10. Otherwise, if the next season's count is still 0, it sets that count to 1. Because GameData starts UnlockedLevels as { 1, 0, 0 }, seasons two and three stay empty until the previous season is cleared. That conflicts with stars being what gates a season. I'm moving the defaults to { 1, 1, 1 } and dropping the cross-season branch, so the condition becomes level == unlockedLevels[season] && level < 10. Finishing level 10 then changes nothing, which is fine because the count is already at its cap.

Saved data probably needs a look. Existing saves with zeros would keep seasons locked after the star gate opens. The level tests should play level 11 and see UnlockedLevels[1] go to 2. A menu test should tap level 1 of season two and reach vehicle selection.